There is no test for a PvP match that is played on a custom map, where a ground map kind above 1000000 picks an entry from usemapcontrol. Today's battle tests only cover the built-in map. What is needed is coverage showing that such a match sets the battle mode to the custom-map mode and fills in the custom-map unit tables while keeping the siege and RTS ones. The players should be seated on the teams named in the map's player settings, and the battle should then advance in step with the server's key frames. Without this, a regression in custom-map loading would go unnoticed.

The existing key-frame test builds its GS_PVP_USERS_BATTLEINFO_NFY by hand. The ground map kind is fixed at 1, with PvpMapKind 1, seed 7, room 9 and high latency. It fills the first two UserInfos slots with the player and a rival: both in-slot, team equal to index, map position equal to index, and every reinforcement kind set to -1. It then hands the packet to Battle. That setup is what any new match test needs too, apart from the ground map kind.

Rather than copy the loop into a second test, I'll pull it into a small static helper that takes the ground map kind and the two UIDs and returns the packet. The old test then calls it with map 1 and behaves exactly as before. I considered parameterising the existing test or folding both cases into one theory. I decided against it because the custom-map path makes quite different assertions about battle mode, tables and seats. Two separate facts that share one packet builder read more clearly.

The new test sends map kind 1000001, which should be the first usemapcontrol entry. The rival's UID is me + 1, so no separate rival value is needed. After Battle returns, I want to check the following:
- GlobalFunc.battle_mode is "usemap".
- The battle room's PvPMapIndex and MapUnique are both 1.
- TableUnitInfo has a USEMAP entry for General at 1.
- TablePvPMakeUnitInfo has entries for both eBattleType.USEMAP and eBattleType.RTS.
- The player is on team 0 and the rival on team 1.

The RTS assertion guards against the custom-map load wiping the tables it is not meant to replace. The team checks assume the map's player settings name two seats on teams 0 and 1. That matches what the packet sends, but it still needs a look against the actual usemap data the harness loads.

Loading alone isn't enough, so the test then drives the run. It expects GS_PVP_STANDBY_REQ carrying room 9. It replies with a frame-sync notification at server frame 0, listing both UIDs followed by two zeros, and expects the client to echo frame 0. After 60 rendered frames, the simulator should have stopped at frame 3, because high latency means one key frame every 3 simulator frames and the server has granted only the first. This pins down that a custom map actually runs and does not just load.

Starting a battle probably changes the simulator FPS through latency setup. The existing test restores it to 250 and 5 in a finally block, so the new test does the same to avoid leaking timing into other tests. The server is disposed with using, as in the other tests. Nothing outside this test file needs to change, provided the custom-map loading already works. If it doesn't, this test is the place that shows it.